The helper that turns the separator character `lzbasetype.DmChars` into a string is called everywhere as `Borland.Delphi.Units.System.fej`. That name says nothing about what the function does, so every text builder that uses it is harder to read and review. This affects the conversation-option clause, sort-order columns, CREATE OR REPLACE, WITH option lists, reference lists and REVERT WITH COOKIE. Please give the helper a descriptive name and use that name at every call site across the project. The `AsText` and `AsPrettyText` output must stay exactly the same.

The code in this file builds the text for a clause with up to three optional parts: a related conversation, a lifetime and an encryption setting. The field `_stDialogLifetime` suggests this is probably the clause that opens a dialog. Both `AsText` and `AsPrettyText` check each part for null. They add `_stComma` or `_stComma2` where those are present, and they put a separator in front of each keyword, each equals token and each value. The separator is always `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. In the pretty variant, the lifetime and encryption branches also have an `else` that appends the same separator on its own.

The problem is only readability. `fej` is an unclear name. A reader has to look it up to learn that it probably just turns the `DmChars` character into a string so it can be concatenated. The same call appears in many text builders across the project: sort-order column text, CREATE OR REPLACE, WITH option lists, reference lists and REVERT WITH COOKIE. So the unclear name costs effort at every one of them. I want the call to read as what it does, so I'm naming it `CharToString` and keeping it in `Borland.Delphi.Units.System`.

I considered a few alternatives. I could add `CharToString` as a wrapper and leave `fej` in place, but then the project would have two names for one operation and the old one would keep spreading. I could also drop the helper and concatenate `DmChars` directly or call `ToString()` on it. That would change how the separator is produced at dozens of sites. I would need to check the declared type of `DmChars` and whether the helper does anything beyond a plain conversion, and I haven't confirmed either. A straight rename keeps the behaviour exactly as it is, because the same function is called with the same argument.

The rename has to be complete. The definition of `fej` itself needs to be renamed, and I still need to check where it lives. After that, every reference must be updated, or the build breaks. Call sites qualify the argument in different ways: some use `lzbasetype.DmChars` and others use the full `gudusoft.gsqlparser.Units.lzbasetype.DmChars`. Only the function name changes, so a search for `System.fej(` across the whole project is the reliable way to catch them all. That includes files beyond the ones I already have open. If anything outside the project calls `fej` by name, it would break too, so I'll check whether the helper is public.

There are no new edge cases, because the control flow is untouched. The null checks on `_stRelatedConversation`, `_stLifetime` and `_stEncryption`, the comma handling and the pretty-text `else` branches all stay as they are. The only thing that would change the output is a mismatch in what the renamed function returns. That rules out touching its body in the same step.

A test should pin down that the output is byte-for-byte unchanged. For this clause, I'd parse statements with only the related conversation part, with all three parts, and with lifetime or encryption alone. Then I'd compare `AsText` and `AsPrettyText` against expected strings taken from the current behaviour, making sure the separators appear in the same places. Similar round-trip checks would cover the other builders: a sort order on a column, CREATE OR REPLACE, a WITH option list, a reference list where `token2` is null and where it is present, and REVERT WITH COOKIE.